The pan settings control decides what to show and what to save by switching on the selected index of its gesture-type combo box, with bare numbers 1 to 4 as the cases. Nothing ties those numbers to the pan types that other code already names when it calls setType, so a reader cannot tell which case is "pan", "swipe with keys" and so on. The same code must keep saving identical XML and showing identical controls for every combo entry. The gain is that someone can read or reorder this code without misrouting a gesture.

Right now two switches in this control branch on comboBox1.SelectedIndex using the literals 1, 2, 3 and 4. The save switch writes a "pan" element with type and key attributes for case 1. For cases 2 and 3 it writes the pan element plus swipe settings through different swipeSetting2_x controls. For case 4 it writes only "swipe" elements, starting with direction "up". The visibility switch shows or hides moveSetting1, stackPanel1 and the four swipeSetting2_x controls for each index. The comments "Pan", "Pan || xx", "Pan || yy" and "xx || yy" are the only hint of what each number means, and they are cryptic.

The problem is readability and coupling. Elsewhere the defaults code already calls setType with PanSetting.PanType.PAN, SWIPE_KEY, SWIPE_WHEEL and EDGE_SCROLL, so the named types exist. This file, though, talks in raw indices. From that default setup I read the mapping as 1 for PAN, 2 for SWIPE_KEY, 3 for SWIPE_WHEEL and 4 for EDGE_SCROLL. That also fits the bodies: case 4 hides moveSetting1, which suits edge scroll, and the Windows 8 branch uses EDGE_SCROLL. The same cleanup is happening in neighbouring files, where literal arguments to setValue and setInitialData become MoveSetting.InputType members and a 0xFFFFFF default becomes vk.VK_Default.

I plan to replace each literal case label with the matching PanType member in both switches and leave every case body as it is. I will not rewrite the switches as a lookup table or merge the shared pan-writing code in cases 1 to 3. That would be a behaviour-risky refactor mixed into a naming change. I also do not want to change the switch expression from SelectedIndex to a stored type field, because the visibility code has to react to whatever the combo box shows.

The part I must verify is the type question. The switch expression stays an int from SelectedIndex, so the PanType members must be usable as constant case labels against an int. If PanType is a set of int constants, the switch compiles directly. If it is a true enum, a case label of enum type will not convert implicitly, and I would need to cast the switch expression to PanType instead. The defaults code passes PanType values to setType without a cast, so I need to look at setType's signature and at PanType's declaration before settling this. The case ahead of case 1 in the visibility switch stays as it is, and I should check whether PanType has a member for that index too.

The other edge case is ordering. The member values must equal the combo box item positions exactly. If the combo's item list in the markup is ever reordered, both switches will silently go wrong, just as before, but now the names make such a mismatch easier to spot. The saved XML must not change at all: same element names "pan" and "swipe", same attributes, and the same swipeSetting2_x controls per case. Otherwise existing settings files would load differently.

A test should set comboBox1 to each index and compare two things with what the current code produces: the XML that save writes, and the Visibility of moveSetting1, stackPanel1 and each swipeSetting2_x. It should also check that the default profiles built with setType(PanType.X) still end up with the matching combo index selected.